In the pump's initial-flow setup, the local variables holding the first gradient point's percentage and total flow have opaque names (Gx, Ly), so the starting-flow calculation is hard to read. Rename them for clarity without changing the computed flow or the pump command.

Inside the SetInitFlow override, the code takes grad[0][0].Y as a percentage and grad[1][0].Y as the total flow. It multiplies them, divides by 100 and rounds to three decimals before sending PumpSetFlow. The nearby comment already explains the meaning: 40 percent of 1 ml/min gives 0.4 ml/min. But the names Gx and Ly say nothing about it, and their origin is unclear. I'll rename them to percent and totalFlow so the arithmetic reads like the comment.

This is purely a rename. The expression order, the Math.Round to 3 places, the command text and the base.SetInitFlow call all stay the same. There are no other uses of these locals to update. The vial-painting code elsewhere gets the same kind of cleanup (rows/cols). A test would only need to confirm that the flow sent for a given first gradient point is unchanged, for example 40 and 1 giving 0.4.